The group command's options class is an empty placeholder. Callers can set group flags (delete, output, input, owner access, admin add), but nothing turns those flags into the arguments that p4 group expects. As a result, group operations can't pass their switches to the server. The other spec commands have the same gap.

Right now GroupCmdOptions is an empty public class that doesn't derive from anything. The GroupCmdFlags enum lists Delete, Output, Input, OwnerAccess and AdminAdd, where AdminAdd is 0x0010. Nothing maps those flags to command-line switches, so callers can't build a usable option set. The System.Runtime.InteropServices import isn't used either. My plan is to derive from the shared Options base and add a constructor that takes GroupCmdFlags. It calls Flag once per flag, mapping Delete to "-d", Output to "-o", Input to "-i", OwnerAccess to "-a" and AdminAdd to "-A". Keeping the pattern the same as the depot, job, user, client and other option classes keeps them all in step.

One edge case needs care: "-a" and "-A" differ only by case, so they mustn't be swapped. A test should build the class from each flag, and from combinations of flags, and check the exact switches it produces. It should also check that passing no flags produces no arguments. Whatever builds the group command probably needs a look, to confirm it passes these options through.